The enemy car scripts name their CarCrash reference `carCarsh`, and similar misspellings appear in other scripts. Readers stumble over these names, and searching for "crash" misses them. The identifiers should be spelled correctly everywhere while every car keeps behaving exactly as it does now.

In EnemyPoliceCar the private CarCrash field is named `carCarsh`. Awake fills it with GetComponent<CarCrash>(). Update uses it to clear crashCheck when the car is deactivated and reset: once in the wall-crash branch and once when localPosition.y goes above 13. The same misspelled field is copied into EnemyCar, EnemyCarSP, EnemyTruckCar and EnemyAmbulanceCar. I'm renaming it to `carCrash` in all five so they stay consistent. I'm leaving the CarCrash type name and its crashCheck member alone.

The field is private and not serialized, so no scene or prefab data references it. The rename changes no inspector wiring. In the same pass I'm fixing `ChekcWarningIcon`, `distReposiion`, and the `warnigIcon` field on the map data. That last one is declared in another class, so its declaration and every reader need to change together, and any serialized or loaded data keyed on the old name needs a look. There is no behaviour to test. A clean compile and a quick play showing respawned cars can be hit again is enough.